Every time the AdManager loads a new interstitial, it drops the previous interstitial object without releasing it. When the manager itself is destroyed, any interstitial it still holds is also left alive. Those native ad objects pile up over a session. Interstitials should be released the same way the banner already is.

Right now RequestInterstitial just assigns a new InterstitialAd to the interstitial field. Its comment says each call "replaces" the previous object, but nothing releases the old one. Interstitial ads hold native resources, so every reload leaks one instance. OnDestroy only calls bannerView.Destroy(), so the last interstitial outlives the manager too. The cure is the pattern already used for the banner: call Destroy() on the existing interstitial before creating a new one, and release it in OnDestroy.

I keep the null checks. The first request has no prior interstitial, and OnDestroy can run before any interstitial was ever requested. I'll update the comment on RequestInterstitial and the OnDestroy summary so they describe the new behaviour.

A test should cover two things: repeated requests release the earlier interstitial, and destroying the manager releases the current one. That needs a fake or observable ad, which probably still has to be checked against what the test harness supports.